On a sparse page saved as JPEG, auto-enhance turns the faint compression noise around the letters dark. The letters swell into blobs, and the recognised text of a page such as "Invoice number 4711" can suffer. Enhancing a sparse scanned JPEG should keep the background light and the letters readable.

The auto-enhance stretch in the preprocessor takes the 1.5% and 98.5% percentiles of the histogram. On a page whose dark pixels are under 1.5%, both percentiles land on the background. Today low is only kept at high - 1, so the stretch spans a single level and anything slightly darker than the background clips to black. A PNG page has no such in-between levels. A JPEG has faint ringing near every glyph, and that halo turns black. I want the stretch never to narrow below 64 levels, with low kept at most high - 64. That keeps the faint noise light and still makes the letters dark. The division stays nonzero too.

The tests only drew PNGs, which is why they missed this. TestFiles.Page should save as JPEG when the path ends in .jpg. The end-to-end sparse-page enhance test should use sparse.jpg and check that the output names it and still contains "Invoice number 4711". The preprocessor test should save its own sparse page as JPEG, load it, and check two things. A background pixel stays white, and the dark-pixel count stays between the drawn count and twice that.